In the report step of the processing pipeline, the local holding the report images is named `rrImages`. The name is unclear. In the annotation service, a list of image references is named `uids`, but it holds image refs, not UIDs. Both names mislead anyone reading the code. Rename them so they say what they hold, and leave behaviour unchanged.

In `ProcessingPipeline`, the `ReportImages` instance is built from the source images plus the optional unannotated images, annotated images and tooth crops. It is stored as `rrImages`. The same value goes to either `_wordTemplate.Generate` or `_word.Generate`, and its `Count` goes into the "Word report written" log line. Nothing about "rr" is explained, so I am renaming it to `reportImages` to match the type. In the annotation service, `uids` comes from `ListStudyImagesAsync`, which returns `StudyImageRef` objects. The loop already pulls `.Uid` out of each one, so `imageRefs` describes the collection better.

This is a pure rename. I don't want to touch the log templates, the conditions, or the order of the constructor arguments. Every use of the old names in each method has to change together: the guard for an empty result, the loop, the summary log, and the two Generate calls plus the log in the pipeline. No behaviour changes, so no new test is needed. The existing tests for report generation and annotation should pass unchanged, and a build will catch any reference I miss.